The tower-defence level test fixture builds its own edge-of-screen arrow for hit bases, assembling a camera, view, border, glow and arrow by hand. The heroes' edge arrows already come from a prefab that HeroManager holds. Keeping two hand-made copies of the same indicator lets them drift apart, so tests may exercise an arrow the game never uses. The damage manager's offscreen indicator should be the same prefab the heroes use.

Right now TdLevel sets damage.offscreenIndicatorPrefab to a GameObject from a private helper. The helper creates an "OffscreenIndicator" prefab, adds the OffscreenIndicator component, and wires renderCamera, meshRenderer, border (with a null-shader material), glow and arrowTransform from parts it builds itself. That is a second, independent construction of something HeroManager.S.offscreenIndicatorPrefab already provides for the heroes' edge arrows. The fixtures seem to be moving toward a single shared setup: BuildingTests drops its own prefab builder, and TitleScene takes on more prefabs.

I'll point damage.offscreenIndicatorPrefab at HeroManager.S.offscreenIndicatorPrefab and delete the helper. I don't want to keep the helper and just share its output, because then the local builder would be a second source of truth. The main edge case is ordering. HeroManager.S has to exist, and its offscreenIndicatorPrefab has to be set, before this level setup runs. Otherwise the damage manager gets null, and a hit base would fail only when it tries to show an arrow. I still need to check where HeroManager is created and where its offscreen prefab is assigned. That is probably in TitleScene's HeroManager setup, which is changing alongside this.

For tests, a tower-defence test should check that the damage manager's indicator is the same object as HeroManager's, not just non-null. The existing base-hit tests should still see an arrow spawn when a base takes damage off screen. The new WorldTests case, with the lever and an edge arrow on its platform, exercises the hero side of the same prefab.